Every loader for the program's own ux xml nodes, including ComposeCharsDlgLoader for "ComposeCharsDlgPreview", keeps its own copy of the frame engine it was registered with. The loaders should share one common base holding that engine, so the pattern is defined once and new loaders stay consistent.

Today ComposeCharsDlgLoader takes an HwpFrameEngine in its constructor and stores it in its own Engine property with a private setter. Other loaders for custom nodes probably repeat the same field and constructor. I am pulling that into one abstract XControlLoader in Hwp.XControl. Its constructor takes a FrameEngine and exposes Engine. The dialog loader then derives from it, passes the engine to base, and becomes sealed since nothing should extend it. An interface would still leave each class storing the field itself, which is why I prefer a base class.

The one catch is the type. Engine becomes FrameEngine rather than HwpFrameEngine. Any caller that reads loader.Engine expecting Hwp-specific members now needs a cast, and those call sites still need a look. The constructor still takes HwpFrameEngine, which is fine as long as it derives from FrameEngine. A test should check that Engine returns the same instance that was passed to the constructor.